Several insert and lookup helpers wrap the result of `MeltaRoDB.ExecuteScalar` in a cast to `object` (spelled `Object` in one place) before calling `ToString()`. The cast adds noise and suggests a conversion matters when it probably does not. I want these calls to read cleanly while behaving exactly as they do today.

Today the CategoryField insert computes its next ID by running "SELECT Max(CategoryFieldID) + 1" and wrapping the scalar in `((Object)...)` before `ToString()`. The comment there says a NULL scalar becomes "" and the next line maps "" to ID 1. If `ExecuteScalar` already returns `object`, which I still need to confirm from its signature, the cast is a no-op. `ToString()` is virtual, so the runtime type decides the result either way. The same pattern appears in the AD, VoteRecord, Payment and Shipping helpers, so I'm removing it everywhere together.

I'm deliberately not switching to `Convert.ToString` or adding explicit null or DBNull handling. That would change behaviour: a true null reference would give "" instead of throwing. This is a cleanup only, and the Max+1 race described in the comments stays as it is. A test should pin the current results: an empty table yields ID 1, a populated one yields max+1, and the shipping count query still parses to an int.